When the program shuts down, its own update check can keep running. The thread that starts the core may start that check after the UI shutdown has already stopped it. Shutdown should leave no update checks running, so nothing keeps checking or downloading after exit.

Today the starter thread starts the update checks only when `_exiting` is not set. `StopCore` joins that thread with a cap of `StopCapMs`, then stops `Updater.Instance`. `AppUpdater` is probably started by that same thread, and `StopUi` stops it. If `StopUi` runs first and the starter reaches its start call afterwards, the program's update check comes back and nothing stops it again. My fix is to stop `AppUpdater.Instance` a second time in `StopCore`, right after `Updater`, wrapped in its own try/catch that logs a warning. I also reword the starter's comment so it covers both checkers.

I would rather not remove the stop from `StopUi`, because other paths may rely on it. A second `Stop` should be harmless if it only sets fields and signals its wake event, like `Updater.Stop`, but I still need to confirm that for `AppUpdater`. The join can time out, so the `_exiting` check is still needed. A test should confirm that no `AppUpdater` thread survives `StopCore` when the starter starts it late.